Calling DeleteSection on an IniFile with a section name that does not exist throws instead of quietly doing nothing. FindLine has the same fault for unknown names. Deleting a missing section should leave the loaded sections unchanged, and looking up a missing name should report "not found" rather than crash.

In FindLine the loop runs while i is at most SectionAL.Capacity and exits only on a match. The existing comment already says this: an absent name makes the indexer throw before any not-found value can be returned. Because the bound is Capacity, and inclusive, the loop walks off the end of the list. DeleteSection by name removes the entry from SectionHT, calls FindLine, and passes the result straight to SectionAL.RemoveAt, so it fails the same way. I could catch the exception, or check SectionHT before the lookup. The cleaner fix is to make FindLine loop while i is less than SectionAL.Count, return the index as soon as it matches, and return -1 otherwise. DeleteSection then skips RemoveAt when FindLine returns -1.

Other callers of FindLine probably still need a look to confirm none of them relies on the old fall-through value. A test should load a file containing only a [Drive] section and call DeleteSection("Missing"). It should then assert that GetCount is still 1 and that FindLine("Missing") returns -1.